Slot122's spin-stop animations take each engine's wild icons from the shared machine environment rather than from the slot params the component itself holds. The stops should read wilds from the same params as the rest of the component, so free-spin wild force-stops follow the component's configuration.

Right now, when this component builds the per-engine stop action, it passes MachineEnvironment.MultiSlotParams.Params[i].WildIcons. Everything else about engine i's icons is read from _slotParams. The multi-engine line animation, for example, already gets wild, bonus and scatter icons from _slotParams.Params[i]. So there are two sources of truth for one engine's wilds. If the component's params and the environment's ever differ, the stop action would force-stop reels on different wilds than the line animation highlights. The fix is to read _slotParams.Params[i].WildIcons. I'll also add the ReelsEngine.BaseGame.Config import, probably for the icon or params types this now touches.

I'm not moving the lookup into the stop action itself, because it takes a plain icon list and shouldn't know where params live. The same line appears in the three sibling Slot122 animation components, so I'll change all four together. The assumption to check is that _slotParams.Params has one entry per engine in engine order. A test should confirm that each engine's stop action receives exactly that engine's wild icons from the component's params.